When a treasure cave fight ends, the game does not follow the flow used by club task and world tree fights. A win should submit the result and return the player to the cave page, and a loss should go straight back, the same way those two modes behave.

In RaGameOver, once a fight ends, the code branches on Single<FightState>.Instance.currentFightType. One branch covers FightType.CLUB_TASK and FightType.WORLD_TREE. When m_win is true it calls FightCenter.GetSingle().QuitFight(), and per the comment it submits the result and returns to the task or world tree page, while a loss goes directly back. FightType.TREASURE_CAVE is not in that condition, so a cave fight probably drops into a later generic branch and never gets the submit-and-return handling. The smallest fix is to add TREASURE_CAVE to the existing condition and update the comment, rather than writing a new branch that duplicates the same body.

This only works if QuitFight and the code after it already know how to submit a cave result and reopen the cave page. That still needs a look in FightCenter and the cave UI, which may need matching changes. A test should end a cave fight once as a win and once as a loss, and check that a win submits and returns to the cave page and a loss returns without submitting.